The sequence class that sends users, photos and program-key certificates to a device no longer builds. It still uses edit-flag and auth-type member names that have been renamed in the shared enum definitions, where the other utilities are already being moved to the new names. I want this class to use the current names and behave exactly as before. That means the same users, photos and program keys are selected for sending, and the same card types map to the "CardAuth" label. It matters because nothing in the transfer path can ship while this class fails to compile.

Today the class filters on EEditFlag.NewItem and EEditFlag.NoChange in three places. The user loop sends a user that is new with auth data, or unchanged with auth data that differs from the B02 copy. The photo loop skips every flag except those two. The program-key loop sends certificates only for those two flags. Separately, a Select Case over CAuthDeviceSetting.AuthDataTypeEnum maps FcfStorage, HidOrbGeneric and FcfCampusNewCode, along with other members, to "CardAuth". The enums have been renamed underneath these references, so the old members no longer resolve.

The fix is to point each reference at its renamed member. On my reading, NewItem becomes Appended, NoChange becomes Registered, FcfStorage becomes ExtraCardType, HidOrbGeneric becomes Hid, and FcfCampusNewCode becomes FcfCampus. One option is to add the old names back as aliases in the enum so this file compiles untouched. I'd rather not, because the other utilities are already switching to the new names, and keeping two names per value invites the two sides to drift. Replacing the literals with raw integer values would also compile, but it would hide the intent. Renaming at the call sites keeps the conditions readable and in line with the rest of the code base.

The risky part is picking the right target for each old name, since the new names don't line up one to one with the old wording. This file's selection depends on those two flags. "Registered" standing in for "unchanged" is an inference I should confirm against the enum definition before relying on it. In the Select Case, every branch I'm touching returns "CardAuth". Still, VB tolerates duplicate Case values, so a wrong mapping would not fail the build. If ExtraCardType, Hid or FcfCampus were also listed elsewhere in the block, or if a value simply fell out of the block, a card type could quietly take a different path. I'll check the full block for duplicates once the renames are in. The comment in the photo loop still mentions NewItem and NoChange, which may confuse the next reader.

A test should check several things. A newly appended user with auth data is sent. A registered user is sent only when its auth data differs from the B02 copy. Users with any other flag are skipped and not counted as failures. Photos with flags other than the two chosen ones produce no progress event. Program keys follow the same two-flag rule. Finally, each of ExtraCardType, Hid and FcfCampus should still yield "CardAuth".